A query that joins two tables fails. After the row count, the SQLite staging connection is disposed, so every later read on the same instance has no usable connection, and the join result never gets written. Multi-table runs should stage both tables and return the matching rows, as single-table runs already do.

Right now the counting method closes the connection and then calls CloseSQLLiteConnection. That method closes the connection if it is open and then disposes it. The existing comment already warns that no other query can follow on this instance. A single-table run probably ends after the count, so this has gone unnoticed. A join has to stage KNA1 and VBAK and then query them again, and that fails on the disposed connection. I want CloseSQLLiteConnection to only close the connection, so the next read can reopen the same object. I am not rebuilding the connection on every read, because the summary says the file stays on disk, and a closed connection can simply be opened again.

Some place still has to release the connection for good. I need to check that final cleanup disposes it. The test should run a KNA1–VBAK inner join for DE and check that the written XML holds exactly the VBELN values 0000004711 and 0000004713.